When ships collide in battle, the bounce that pushes them apart always has the same fixed strength, so repeated collisions look mechanical. Ships can also settle into identical, repeating rebounds. I want callers to be able to add some random variation to the bounce strength, while existing collision behavior stays unchanged when no variation is asked for.

Today PushAwayFrom moves the ship along the normal by separation. It then keeps a quarter of the old velocity and adds normal times bounceSpeed, so every bounce along a given normal is fully deterministic. I want an optional random strength that adds a value between 0 and that strength to bounceSpeed before the velocity is recomputed. Keeping both parameters optional with defaults of zero means current callers compile and behave exactly as before.

The method will rely on a `random` field, which I assume exists on the class. That still needs checking, along with whether it is shared or seeded for reproducibility. Because the random term is only ever added, a positive strength can never weaken the bounce. A negative strength is not guarded against and could subtract from it. The collision callers in other files need updating to pass a strength. A test should check that a zero strength gives the old velocity exactly, and that a positive strength keeps the bounce between bounceSpeed and bounceSpeed plus the strength.